On Android, pressing the hardware back button during a running speedrun leaves the page at once, and the run is lost. It should ask for confirmation first: No keeps the run going, Yes leaves. A run that has not started should still leave without a question.

Right now the activity does not override OnBackPressed at all, so the system back button goes straight to the base behaviour and pops the page. Any confirmation logic the speedrun view model has never gets a chance to run. That view model probably already implements IInterceptNavigationViewModel, with InterceptBackNavigation, IsDirty and ShouldNavigateBack, so the in-app path and the hardware path can share one decision point. I want the activity to stay generic: ask FormsApp.GetCurrentActiveViewModel() for the current view model, and if it intercepts back navigation and is dirty, hand control to ShouldNavigateBack. In every other case, call base.OnBackPressed(). The activity then knows nothing about speedruns, and the view model owns the dialog and the actual navigation.

Edge cases: the current view model may be null or of some other type, and the pattern match falls through to base for those. A clean view model must not be asked. ShouldNavigateBack must navigate on its own when the user says Yes, because base is never called in that branch. That still needs a check. A test should press back during a running run and see the confirm dialog. On No it should stay on SpeedrunPage with the timer still advancing. On Yes it should leave. Pressing back on a run that never started should leave at once.